The size enum used by the mapping profile now names the extended sizes after the PromoStandards contract values (N2XL through N6XL, written as "2XL" and up). The profile still refers to the old XXL-style members, and there is no longer any member for the six-X size under its old name, so the profile no longer builds. The profile's mapping is also being spread over more than one source file. The wanted outcome is that the profile builds again and maps sizes in both directions exactly as it does now.

Today the nested size converters in ServiceProfile turn upper-cased labels into LabelSizeTypeEnum values. "XXL" through "XXXXXXL" go to the members XXL through XXXXXXL, and the reverse switch turns those members back into the same letter strings. The enum now has N2XL to N6XL as its real members. XXL, XXXL, XXXXL and XXXXXL stay only as aliases with the same values and no EnumMember attribute. There is no alias for the six-X form. So LabelSizeTypeEnum.XXXXXXL stops compiling, and the five-X and smaller names now only resolve through aliases.

I could patch just the six-X reference and lean on the aliases for the rest. I would rather use the N-forms throughout both switches. An alias and its canonical member have the same value, so a case on either matches the same input, but writing the canonical name makes clear what is produced and what is written to the wire. The strings on the other side stay as they are. The letter forms "XXL"…"XXXXXXL" are still the recognised inputs, per the existing comment, and still the outputs. Spellings like "2XL" are still not matched by this switch, and I am not changing that here. The class also becomes partial, because other parts of ServiceProfile are being split into their own files. Every other declaration of it has to carry the modifier too, and that still needs a check.

A test should pin each letter form to its N-member and back, so that a round trip keeps "XXL" as "XXL". It should also check that an aliased value such as XXL reaches the same string as N2XL.